The quest dialog on the maps screen builds its page text in two separate places: once when the first page opens and again when the player advances with CloseQuestDialog. This duplicated formatting can drift apart. One path should decide how a description page is wrapped and shown.

Right now the setup method sets questDialogTxt.text by wrapping quest.description at GameManager.questDescriptionIndex with a width of 30. CloseQuestDialog repeats that work on its own. It pulls the description list into a local List<string>, checks whether index + 1 is below its Count, and if so wraps pages[++questDescriptionIndex] at 30 inline. Otherwise it hides the dialog. That makes two copies of the wrap call and the width. A change to one, such as the width or a later prefix, would leave the pages out of step.

I'll move the display into a small private helper that takes the Quest and renders the page at the current index. Both call sites will use it. CloseQuestDialog then keeps the Quest itself, bumps the index as its own statement instead of inside the subscript, and calls the helper. The bounds check stays exactly as it is, so the last page still closes the dialog. Once the local list is gone, the System.Collections.Generic import has no use left in this file and can go. A test should confirm that each advance shows the next page wrapped the same way, and that closing on the final page still deactivates questDialog.